After a won battle, the game still treats that lord as the current war target, so starting a new sortie from the bandits' info does not reach the 合戦参加者 screen. Separately, when a lord falls, its 財宝 spoils (money entries in the win items) are never paid. Both should work: new sorties open normally, and treasure money is granted and booked as other income.

When a war is won, the victory handler runs the lord's win script and sets fadeType_, but it leaves apdat_.warLord_ pointing at the beaten lord. Code that checks whether a war is in progress probably reads that field, so the next sortie is treated as a continuation and never shows 合戦参加者. I will set warLord_ back to -1 right there. That is the one point every victory passes through, and it is safer than clearing the field in the many screens that read it. In the conquest loop over openLord_.winItems_, entries whose first value is -1 are treasure, and the second value is the amount. The loop only handles real items through CheckGetWinItem, so the money is dropped. For those entries I will queue a money popup script (AppData.SCRIPT_MONEY) so the existing money path both pays the amount and records it.

For tests: after the bandit win, SELECT, LEFT, SELECT from the bandits' page should leave warLord_ at -1 with 合戦参加者 on screen. For the final conquest, recordReports_[1][0][7] should rise by winItems_[1][1] plus the 50000 天下統一 reward.